A class property defined only by Property Let (or Property Set), with no Property Get, is never treated as a member. Assigning to it inside the class, or through an instance such as w.Color = 255, raises spurious diagnostics. Write-only properties should resolve cleanly and produce no diagnostics.

The binder declares a module-level symbol for every procedure except Property Let and Property Set. Only Get, Function and Sub become referenceable, on the assumption that a Get always exists and stands for the property. A write-only property therefore has no symbol. A bare Color = 5 inside the class and a member access on a Widget instance both fail to resolve. I want to declare the Let or Set as a symbol too, but only when moduleScope.FindLocal finds nothing of that name yet. Its type should come from its value parameter, resolved through VBATypeResolver from DeclaredDataType, falling back to DataType. A Get supplies the real return type. The comment will say a later Get replaces the Let or Set symbol, but whether Declare actually overwrites an existing entry is something I still need to check.

Declaring the Let or Set unconditionally would duplicate the name when Let and Set both exist, or when a Get came first. The first-wins check avoids that. The test should pin down a class with only a Property Let, assigned both internally and through an instance from a standard module, with no diagnostics. A test with Get and Let together would be a worthwhile addition.